The test suite reaches into Program's private RegisterForms by reflection in more than one place, each with its own copy of the lookup. The tests should share a single way of getting Program's form registrations, so a rename or signature change needs fixing in only one spot.

Today ToolsPageTests has its own private static RegisterForms. It finds Program's non-public static RegisterForms through reflection and invokes it on the service collection, and then passes that to TestBooks as configure. ShellTests repeats the same GetMethod/Invoke call inline in Every_drill_key_opens_a_form_the_container_can_make. With two copies, a change to Program's method name or parameters would have to be fixed twice, and the two could drift apart.

I'll make the helper internal static on ShellTests, since that class already owns the drill-key check against the container, and have ToolsPageTests pass ShellTests.RegisterForms to TestBooks. That lets ToolsPageTests drop its System.Reflection and Meltedex.Billing.UI usings. ShellTests probably still needs both for the reflection and Program. A separate shared helper class would also work, but for two callers it's more than needed. Both classes sit in the LicenseRuntime collection, so test ordering is unaffected. The existing tests should pass unchanged, which shows the behaviour is the same.